In the quick plot, formations typed into the lithology editor (right click on the Lithology tick) are not drawn on the vertical section, and the lithology list box does not show them. The lithology list also comes back without its tick after a saved template is reopened, and the same goes for the target list, casing list and north arrow, even when they were kept visible. The section and the list should both show the work curve's formations. Each list box and the north arrow should reopen with its visibility and tick as saved. Without this, the lithology feature looks broken and saved layouts do not restore faithfully.

Today, when chkLithology is ticked, the handler only refreshes the plots through UpdateXYPlot/UpdateVertPlot (or UpdateTCPlot in the traveling cylinder view). Nothing loads formation rows into LT_Viewer.frm3D.DataSet_Target.tblWellpathFormation first. So the section draws whatever that table already holds, which is probably nothing or another well's data. The lithology list in the print control has the same gap: its LITHOLOGYLIST case reads ds.tblWellpathFormation without filling it. The casing case, by contrast, fills through its table adapter with FillByWellID. For lithology I'll follow the casing pattern. I'll set the adapter's connection string to ConnectString and call FillByWellID_Eu with indexWorkCurve when chkLithology is the sender, just before the redraw. The print control gets the matching fill into its own dataset. I'd rather load on the tick than on every redraw, because the redraw runs often and the formations only matter once lithology is shown.

For restoring the template, the load code already sets grid, geodetic and magnetic ticks from the saved settings. It never touches the box ticks, even though PBInfo_Labels keeps each box's ArrayIndex and Visible. The indices come from the SetPBInformation calls: 0 for the target list, 1 for casing, 4 for the north arrow. I'm assuming 2 is the lithology list and leaving 3 as Nothing, since no tick matches it; that assumption needs a check. I'll map index to checkbox through a small array and guard against indices past its upper bound or a Nothing slot. One thing to look at: setting Checked may fire the CheckedChanged handler and call SetPBInformation again while loading. That should be harmless, but it is worth confirming.

The test should type Sand 800–1400 and Shale 1400–2000 into the editor, set Max TVD to 1500 and tick Lithology. It should then check that the section shows the formation at Shale's top and that the list has rows. After saving and reopening the template, the lithology list should be visible and its box ticked.